The win-screen coroutine `ShowWon` is hard to read. A single-letter `i` holds the chosen colour index, `i1` is the loop counter, and `tiles1` holds the tile objects. A reader can easily mistake the colour index for a loop variable or apply it to the wrong array. I want clearer, self-describing names in this routine so it is easier to maintain. The colours and fading behaviour on the win screen must stay exactly as they are.

Right now `ShowWon` picks a random `i` in the range of `backgroundColor.Length`. It gathers every object tagged "Tile" into `tiles1`. Then it loops forever, lerping the camera background, each tile's `SpriteRenderer` colour, `backText`, and `timeText` (only when the "Level" pref is -2) toward the entries at that index. The problem is naming. The outer `i` is really a colour index. The inner loop has to use `i1` to avoid shadowing it, so the one name that usually means "loop counter" means something else here.

I'll rename the outer variable to `colorIndex` and the array to `tileObjects`. That frees `i` to be the ordinary loop counter over `tileObjects`. Every use of the old index (`backgroundColor`, each `tileColor` lookup for tiles, `backText` and `timeText`) has to switch to `colorIndex`. Inside the loop, `i` must index only `tileObjects`, never `tileColor`. Mixing those up is exactly the mistake the new names guard against. All of this stays local to the method, so nothing else needs to change. Logic, lerp rates and conditions stay the same, including the `totalLevel` check that follows. `tileColor` is still indexed by a value drawn from `backgroundColor`'s length, so whether the two arrays always match in size probably deserves its own look. A check only needs to confirm the code compiles and the win screen fades to matching colours as before.